The custom controls (CheckComboBox, UnitTextBox, IntegerUpDown) get their look from default styles in Themes/Generic.xaml, looked up through theme keys. Their styling should instead come from the application's own control styles merged in App.xaml. That keeps all control styling in one place and makes it behave like the rest of the app's styles.

Right now the static constructor of CheckComboBox overrides DefaultStyleKeyProperty with its own type. That makes WPF fetch its template from Themes/Generic.xaml as a theme-level default style. UnitTextBox and IntegerUpDown do the same. I am moving these styles into Controls/Styles.xaml, which App.xaml merges. Once the styles live there, they should be implicit styles keyed by the control type, not theme defaults. Keeping the DefaultStyleKey override would then be pointless. It also risks a lookup into a Generic.xaml that no longer holds the style, and those base styles might not be found.

So I drop the DefaultStyleKey override in all three controls. CheckComboBox keeps its static constructor because it still forces SelectionMode.Multiple. The other two lose their static constructors entirely. I also correct the doc comments so they say where the style now comes from.

Still to do: move the XAML, remove or empty Generic.xaml, and probably drop the ThemeInfo setup if nothing else needs it. Implicit styles apply only inside this app, and controls hosted elsewhere won't be styled. I also need to check that a local Style on any of these controls still BasedOn-references the type key. A test should confirm each control still gets its template: the unit shows inside the border, and CheckComboBox opens its popup with check boxes.